When the firmware package is larger than the incubator's flash memory, updating a MiniBio in DFU mode does not report code 51 ("could not download"). The failure needs to map to 51 so that users and support see the right reason for the aborted update.

UpdateFirm branches on the dfuReadResult it gets back from the Texas DFU download and turns it into numeric exit codes. Today code 51 is tied to GlobalError.DFU_ERR_DNLOAD_FAIL and code 53 to GlobalError.DFU_ERR_VERIFY_FAIL. The result the download path actually produces, probably the FLASH_MEMORY_* family when the image does not fit, never matches those branches. So a firmware that overflows the flash falls through to some other outcome instead of 51.

I'll compare against GlobalError.FLASH_MEMORY_WRITE_ERROR for 51 and FLASH_MEMORY_VERIFICATION_FAIL for 53. Each branch still closes the handle with __LMDFUDeviceClose before it returns. It is still worth checking whether the DFU_ERR_* values can still come back from the download, because if they can they would lose their mapping.

For the test, I'll publish a 300000-byte firmware image as MINIBIO_2.12.bin, run against a simulated MiniBio on COM9 in --dfu mode, and assert that UpdateFirm returns exactly 51.